The photo box in this user control leaks GDI image handles. Every time a photo is loaded or saved, the decoded source image and the image it replaces are never released. Repeatedly changing photos leaks memory and handles, and it can keep files open or locked. Images should be released once they are no longer shown.

When a photo is loaded from caminhoDaFoto, the code decodes it with Image.FromStream and passes the result straight into a new Bitmap sized to pb_Foto. That intermediate image is never disposed, and the image that was already in pb_Foto.Image is dropped without being disposed. In the save path, pb_Foto.Image is set to an image built on a MemoryStream that the using block disposes right away. GDI+ needs its stream to stay open for the image's whole life, so that is fragile as well as wasteful. My fix is to keep the decoded source in a local, build the resized Bitmap, and dispose the source. I also dispose the old pb_Foto.Image before assigning the new one. In the save path I copy the decoded image into a fresh Bitmap so the displayed image no longer depends on the stream.

Disposing the old image is safe only if nothing else holds a reference to it, which I should still check. The save path still assigns without freeing the previous image, so that path probably needs the same treatment. Another control has the same pattern with ResizeImage, and there I dispose imgOriginal after resizing. A test should load photos repeatedly and check that the previous image is disposed, and that the displayed image still renders after its stream is closed.